The Azure Service Bus 1.1 connector throws NotImplementedException from a large part of the client interface. Reading BrokerType fails, and so do publishing with headers or to a named topic, subscribing with a list of rules, and every SubscribeAsync overload. Anyone coding against the common client interface can't switch to this broker without hitting these gaps. BrokerType should return "Azure Service Bus version 1.1". Headers should reach subscribers whose rule tests them. Several rules together should accept a message when any one of them matches. Async handlers should receive messages the same way synchronous handlers already do.

In this connector the core pieces already work: Send(topic, message, headers) and the full Subscribe(topic, queue, filter, handler). Most of the convenience overloads around them throw, as do BrokerType and the whole SubscribeAsync family. So most of the work is routing each overload to a core method that already exists. The one real gap is the async subscription itself.

For publishing, the convention the working overloads follow is that the default topic is typeof(T).Name. Every header form should end up in Send. A single key and value becomes a KeyValuePair. A pair becomes a one-entry Dictionary. A dictionary goes straight through, either to the type-named topic or to the given topicExchange. Publishing to a named topic with no headers passes null as the headers. Send should treat null as "no properties", and I still need to check that it does. For the subscribe overloads without a topic, I use typeof(T).Name as the topic again. For no filter, I use AzureRuleBinding.Create(AzureRuleBinding.DefaultName, RuleBinding.MatchAll) so the call reaches the same single-rule path.

For a list of rules, one option is to install several rules on the subscription. Azure does deliver a message when any one rule matches. But TopologyConfigurator.CreateTopicAndSubscription takes a single filter string. Supporting several rules would mean changing the topology code and its rule-naming scheme. It is simpler to fold the rules into one expression: each FilterString wrapped in parentheses and joined with " OR ", under the default rule name. The parentheses matter, because a rule such as "a = 1 OR b = 2" mixed with an AND would otherwise change meaning. I'll put this in a small private AnyOf helper. Both the sync and async IEnumerable overloads can then share it, and it needs System.Linq for Select.

The async subscription should follow the synchronous one. It takes TopologyConfigurator.ConfiguratorLock, creates a SubscriptionClient for the topic and queue, and makes sure the topic and subscription exist with the rule's FilterString. It registers the callback with OnMessageAsync and adds the client to SubscriptionClients so it is closed with the others. I set AutoComplete = true, so the message is completed only when the handler's returned task ends rather than when the handler is called. I set MaxConcurrentCalls = 1 so one subscription handles messages one at a time, which matches the synchronous behaviour users expect. The body is read with GetBody<T>().

The 2.4 connector has the same holes and gets the same treatment, reporting "Azure Service Bus version 2.4". The EasyNetQ connector also needs BrokerType, "EasyNetQ version 0.40", and its missing overloads. It doesn't apply rules, so its list-of-rules overload subscribes with match-all, as its single-rule overload does.

Tests should pin down the exact BrokerType strings for all three clients. For headers, subscribe with "AgencyCode = 'EU'" and publish through the key/value, pair and dictionary overloads. Azure should deliver only the EU messages, while EasyNetQ delivers everything because it ignores rules. For rule lists, subscribe with EU and US rules and publish EU, US and APAC; Azure should receive EU and US only. A test should also check that a named topic on Azure carries only its own messages, and that SubscribeAsync handlers receive what they are sent.